Replotted animations lose their last key: a 1-second clip at 30 fps is sampled only from 0 to 29/30 s, so the end pose at 1 s never appears in the exported .hem. Exported animations should keep every source key, including the one at the clip's end.

The replot loop walks `frame` from 0 while `frame < totalFrame`, with `totalFrame` being `Mathf.CeilToInt(clip.length * clip.frameRate)`. It samples at `frame / clip.frameRate`, so the last sample falls one frame before `clip.length`. Any key placed at the clip's end, such as a position returning to its start at 1 s, is never written, and the exported motion stops short. The fix is to include `totalFrame` itself, keying both ends. That gives `totalFrame + 1` keys and keeps the existing `frame / clip.frameRate` sampling, rather than adding a separate special case for `clip.length`. I will also update the comment so it says 31 keys from 0 to 30/30 s.

Because `CeilToInt` rounds up, a length that is not a whole number of frames makes the last sample land slightly past `clip.length`. The curve probably clamps there, but that needs a look. A zero-length clip now gets a single key at 0. The source-key check uses an exact float match, and 30/30 gives exactly 1, so the end key should still count as a source key. A test should replot a clip with keys at 0, 0.5 and 1 s. It should assert that the result has a key at 1 s carrying the source's end value, and that every source key survives a full export and decode round trip.